The plane keeps creating GDI objects that it never releases. Every Draw and Erase gets a new Graphics from the window handle, Erase also makes a new brush, and each bitmap swap drops the old bitmap without freeing it. These run on every game tick, so a long session builds up GDI handles and memory. Drawing and erasing should release what they use and still look exactly the same.

Right now Erase calls Graphics.FromHwnd and fills the plane's rectangle with a new SolidBrush in GameField.BackColor. Draw calls Graphics.FromHwnd and then DrawImageUnscaled with planeMap. Neither one disposes anything. The method that swaps planeMap between Properties.Resources.plane2 and the other bitmap just replaces the reference. Graphics, brushes and bitmaps all hold unmanaged GDI handles, so these objects stay around until the finalizer runs, and with frame-rate drawing that is a real leak.

I'll wrap the Graphics and the brush in using blocks so they are freed as soon as each call ends. The rectangle, the colour and the draw position stay exactly as they are. In the swap I'll dispose the current planeMap before assigning the new one. That should be fine because Properties.Resources accessors probably return a fresh Bitmap on each call, but I still need to check that, and also check that planeMap is never shared with anything else and is always set before the first swap. Since Erase takes its size from the current bitmap, disposing the old one is only safe if nothing draws it after the swap, and that needs a look too. The block drawing code has the same Graphics and brush pattern and needs the same fix. A test could swap the bitmap several times and then call Draw and Erase, and pin down that nothing throws because a disposed image is used.